After Disconnect on the IBM terminal proxy, the proxy is left half-dead: Host, Port, the cursor properties and the events throw, and polling never comes back. It should stay usable after a disconnect, so that reconnecting the same terminal works again with polling resumed.

Right now Disconnect calls reflectionTerminal.Disconnect() and then sets reflectionTerminal to null. Any member that dereferences it without a null check then throws, including Host, Port, the cursor properties and the events. Only IsConnected and SessionFilePath still answer, because they test for null. StopTimer has a similar problem. It stops poolingTimer and then nulls it, so a later StartTimer finds no timer and its failure is swallowed by the catch. Polling therefore stays off for the life of the proxy. The terminal object outlives a disconnect, so the proxy should keep its reference and its timer.

The fix is to drop both nulling assignments. Disconnect just forwards the call, and StopTimer only stops the timer. I could instead add null guards everywhere, but that keeps the proxy useless after a disconnect. IsConnected probably has to rely on the terminal's own state now, since the field no longer becomes null, and that needs a look. The related Attachmate proxy needs the same treatment, and its Dispose should unhook its handlers. A test should disconnect, read Host and Port, reconnect, and check that the poll timer ticks again.